The startup test in StartTests no longer works. It takes the headless session's current App and assigns a desktop lifetime to it, but that App has no lifetime and will not accept one any more. The test needs to start the app the way the real desktop launch does, so the splash-then-main-window flow stays covered.

Right now the test casts Application.Current to GarbeNex.App.App, sets ApplicationLifetime to a fresh ClassicDesktopStyleApplicationLifetime, and then calls OnFrameworkInitializationCompleted. The headless session creates its App with no lifetime, and setting one afterwards is no longer accepted, so the test fails at that point. I could try to give the session's App a desktop lifetime at setup time. That would change the lifetime for every headless test, though. A cleaner fix is to build a separate App in the test with the lifetime set in its initializer, call Initialize so its XAML and resources load, and then call OnFrameworkInitializationCompleted. That matches what StartWithClassicDesktopLifetime does.

After this, the Avalonia using is no longer needed, so I drop it. I also add an explicit using for Xunit. The test should still show that the splash appears first and that the main window follows once settings.json has been read. I'll leave a comment explaining why the test creates its own App.